When the jaw model interpolates its feature control spheres, the linguocervical spheres from every tooth in the arch go into one spline. The lingual surfaces of the left and right sides face each other across the arch, so one spline through all of them cuts across the inside of the jaw and pulls the linguocervical controls into wrong positions. The linguoocclusal and lingual groups already get proper per-side handling. The linguocervical controls need the same treatment so that each side of the arch interpolates along its own lingual contour.

In the routine that gathers control spheres from each feature tooth part, buccocervical, linguocervical and buccal spheres each go into a single list with AddRange, and that list is passed to InterpolateControlsOnSpline. The linguoocclusal and lingual groups work differently. For those, each sphere returned by the tooth part goes into an even-quadrant list or an odd-quadrant list, based on SphereFeatureToothPart.BaseToothPart.Tooth.Quadrant % 2, and each list is interpolated on its own. Buccal surfaces run continuously around the outside of the arch, so a single spline fits them. Lingual surfaces on the two sides face each other, so a spline through both halves links points across the inside of the arch. That is the linguocervical bug: the group was never split the way its lingual siblings were.

The fix follows the existing pattern exactly. I replace the single linguocervical list with even-quadrant and odd-quadrant lists, route each sphere from GetLinguocervicalFCS into one of them by the same quadrant parity test, and call InterpolateControlsOnSpline once per list. I could refactor the three lingual groupings into a shared helper, but keeping the loop in the same form as the linguoocclusal and lingual code keeps this change small and easy to compare. The buccocervical and buccal groups stay as single lists.

Edge cases: if only one side of the arch has teeth, one list ends up empty. The other lingual groups already pass lists that can be empty, so InterpolateControlsOnSpline probably handles that, but I should still check it. Within each list the spheres keep their original order, so the spline order on each side matches the tooth iteration order. A test should build a jaw with teeth in both an even and an odd quadrant. It should then check that, after interpolation, no linguocervical control is affected by spheres from the opposite side, and that the buccocervical results do not change.